The helpers that drive the recovery engine never actually talk to it. The pipe setup just reports success without starting or connecting anything, so preview and scan commands get no replies. The engine's location is fixed to one file name next to the app and cannot be changed in configuration. The shared memory map is handed to the engine as a raw handle number, which ties the arguments to the map's creation order. The base class should start the engine when needed, connect to it, read its replies, and let the path be set in app settings.

Right now `InitPipe` in the base class returns true and does nothing else. Every caller takes that as "connected" and goes on to send requests over pipes that were never opened. `ExePath` always resolves "DataRecoveryParser.exe" through `FileHelper.GetFullPath`. `TimeOut` is a plain auto-property with no initializer, so it starts at 0 unless someone sets it. `StartProcess` passes only the subclass's `Arguments`, which means the engine is never told which pipes to use. The preview and scan helpers put the map into those arguments as `DangerousGetHandle().ToInt32()`, so the map has to exist before the getter is read or the getter throws.

For the transport I want two one-way pipes instead of one duplex pipe. The client writes requests to `WritePipeName` and reads replies from `ReadPipeName`, and the engine creates both as server. The base constructor builds both names from "AnyDataRecovery", the current process id, and "Write" or "Read", so two running copies of the app cannot collide. Each subclass is meant to append its own suffix so that the preview and scan engines get separate pairs. I still need to check that every subclass does this. The constructor also derives `ProcessName` from the configured exe path, which `CheckProcess` probably relies on to find a running engine. `StartProcess` appends both names as quoted "-WritePipe=" and "-ReadPipe=" style arguments after the subclass's own arguments, using the `ProductInfo` keys.

`InitPipe` becomes real. If both pipes are already connected it returns true right away, so repeated commands reuse the connection. Otherwise it makes sure the process is running through `CheckProcess`, creates the two client streams, and connects each one within `TimeOut`. Because a timeout of 0 would make every connect fail immediately, `TimeOut` defaults to 10000. Replies are UTF-8 JSON objects, each ended by a line feed. I read them byte by byte instead of through a StreamReader. A buffered reader would pull bytes of the next reply out of the pipe and lose them when the reader is discarded. If the pipe closes mid-reply, `Read` returns 0 and the loop ends with whatever it has. The result then fails to deserialize, possibly to null, and a caller like the preview's `SendCommand` treats null as `NoConnection`. I should confirm how Newtonsoft handles an empty string here.

The map handle number is the other option the code suggests keeping. I am dropping it because it depends on the map already existing and on the engine being able to use that handle value at all. Naming the map after the read pipe plus "Map" is simpler, and the engine opens it itself. The preview helper then creates a 64 MiB map in its `InitPipe` override before calling the base, because `Arguments` names the map and the process starts inside the base. The scan helper's arguments use the name in the same way, and its dispose path cancels and clears its cancellation token source.

The exe path now comes from the "DataRecoveryParserPath" app setting, falling back to the old file name. That means `AppConfigHelper` is called from the base constructor, so it must be usable that early.

Tests should pin down several things. The pipe names must contain the current process id. The launch arguments must end with the two quoted pipe arguments. `TimeOut` must default to 10000. The config override must change `ExePath`. Reading a reply must stop at the line feed and leave the next byte in the pipe. `InitPipe` must return false when the process cannot be started, and must skip reconnecting when both pipes are already connected.